The block generator behaviour misbehaves in two ways. After Deinit, its generation coroutine keeps running, so a deinitialised behaviour can go on generating and touch state it no longer owns. The comment in Deinit even admits the stop call does nothing. Separately, the linear generation-availability check walks past null grid positions and decides whether to skip a step by the generator's own ignored flag, not the arrival cell's. Deinit should really stop generation, and the walk should skip only ignored cells and stop at null positions.

Deinit calls StopCoroutine(GenerationCoroutine()). That builds a fresh enumerator, so Unity has nothing to match and the loop started in Init keeps running. I'll store the Coroutine returned by StartCoroutine in Init and pass that handle to StopCoroutine in Deinit, then clear it. StopAllCoroutines would also work, but it would kill any other coroutine this behaviour runs. The string overload of StopCoroutine only works if the coroutine was started by name. The handle is the precise fix. I null-check it so that Deinit without a prior Init, or a second Deinit, does not fail. The stale comment is then replaced.

In CheckGenerationAvailabilityLinear the skip condition is "cellAtArrival == null || currentGenerators[i].cellPosition.isIgnored". The second operand never changes during the walk. So a generator sitting on an ignored position skips every step, and a normal one never skips ignored cells on its path. A null arrival is also treated as pass-through. The intent is to continue only when the arrival cell exists and is ignored. With "cellAtArrival != null && cellAtArrival.isIgnored", a null position falls through to the handling after the empty branch, which probably ends the walk. I should confirm that branch handles null safely, since it used to be unreachable for null. I'll update the summary comment to say the walk stops at a null position.

Tests should check three things. Generation must stop once Deinit has run and frames advance. A null position on a generator's gravity path must stop the walk. An ignored cell on the path must be walked past whatever the generator's own position flag is.